Creating a project can fail or misbehave because the description is read from the rich text box's TextRange on the background worker instead of on the UI thread. The description should be captured on the UI thread, along with the project name, before the background work begins.

Today the dispatcher block on the UI thread copies txtProjName.Text into ProjName and builds textRange from rtxtDesc's document. Later, inside the background task, CreateProject is called with textRange.Text. The comment claims the range was captured on the UI thread, but only the TextRange object was built there. Reading its Text property touches the FlowDocument, which belongs to the UI dispatcher, so this probably throws a cross-thread InvalidOperationException, or at least does unsafe access. The fix is to read textRange.Text inside the same dispatcher block and keep the string in ProjDescription. Plain strings are fine to pass across threads.

ProjDescription is probably already a field or property on the view, since nothing else declares it. I still need to check that. I could have wrapped the later read in another Dispatcher.Invoke, but snapshotting both values together is simpler and keeps them consistent. The comment at the call site should be corrected to match. A test should create a project with a non-empty description, confirm it is stored as entered, and confirm no cross-thread exception occurs.